FTP operations misbehave behind a proxy and in a few other cases. An authenticating proxy rejects requests because its credentials are never sent. The proxy host and port are read wrongly. Listing an empty remote directory fails instead of returning nothing. The step that should remove a remote directory downloads it instead. Each of these should work as intended.

When the proxy is configured, the code takes proxyServer.Address.AbsoluteUri and splits it on ':'. AbsoluteUri carries the scheme and a trailing path, so the first part is the scheme and not the host, and the port part comes out wrong. Authority gives just host and port, so the existing split can stay as it is. When building reqFTP.Proxy, the code makes a fresh WebProxy from the address only, so proxyServer.Credentials are lost. I copy them onto the new object here, and do the same at the other WebProxy construction sites in the sibling file.

In the listing helper, an empty response leaves result empty. LastIndexOf('\n') then returns -1 and Remove throws, so I guard the trim and return an empty array instead of a single empty string. The lock step assigns isLocked from ftp.DownloadTree(ftpDirName), which looks like a copy mistake. It should enter the directory, delete its contents, return to "/" and remove the directory itself. Short-circuiting stops at the first failure, so the existing " FAILED" path still reports it. Tests should cover an empty listing, credentials reaching the proxy, and the host/port parse.